The user control that shows the OPC UA server status has an unclear class name, hdstatcq, which says nothing about what it does. It should get a descriptive name so the main status form's code is easier to read and maintain, with no change in behaviour.

The main status form, hdstatbm, declares a field ctrlOpcUa typed as hdstatcq and builds it in its initialization code beside the other panel controls. The class itself is documented as the control that manages the OPC UA server status panel, but the name does not say so. The neighbouring HD API panel already uses a readable name, ControlHdApi, so I am renaming the class to ControlOpc to follow that pattern. I am not doing a wider rename of the other unclear controls like hdstatz or hdstatae, to keep this change small.

In the control's file, the class declaration, its constructor, and the typeof passed to ComponentResourceManager in InitializeComponent all change together. In the form, the field type and the construction both change. The field name ctrlOpcUa stays the same. The resource manager looks up resources by type name, so I still need to check that the control's .resx resources resolve under the new name. I also need to search the whole project for any remaining references to hdstatcq. A build plus opening the OPC tab at runtime should confirm the panel still loads its toolbar images.